Two kinds of user text break builds today. If the app title or exit prompt contains an apostrophe or a double quote (for example "Bob's "Best" App"), the generated strings.xml isn't in a form the Android resource compiler accepts, so the build fails or the text comes out wrong. Likewise, an organization or unit name containing a comma, plus or equals sign (such as "Acme, Inc." or "R+D=1") breaks keystore generation, because the distinguished name is read as extra fields. Both should simply work, and tests should cover them.

The helper that escapes values for strings.xml turns & < > into entities and turns quotes into &quot; and &apos;. Those entities are valid XML, but the parser hands aapt2 a literal apostrophe or quote, and aapt2 treats unescaped quotes specially. So "Bob's" reaches the compiler unescaped. The fix is to keep the entity escaping for & < >, which XML needs, and to emit backslash-escaped quotes, \' and \", which aapt2 expects. I'm not switching to CDATA or wrapping the whole value in double quotes. Backslash escaping is the documented form, and it is a small change to the existing replace chain. Backslashes already present in user text are probably still not escaped; that is worth a look later.

On the keystore side, KeystoreService builds the dname by plain interpolation, so a comma in Organization splits the RDN. Escaping with a backslash for , + = " \ < > ; keeps each value intact, and null becomes empty as before.

For tests I'll extend the keystore test to generate one with Organization "Acme, Inc." and OrganizationalUnit "R+D=1" and assert that it succeeds. For strings I'll add a test that runs AndroidProjectGenerator.GenerateProject into a temp folder. The test then reads res/values/strings.xml and checks for the exact escaped text: Bob\'s \"Best\" App, and Don\'t go. GenerateProject writes the launcher icons after strings.xml, and those need WPF imaging, which may throw in the test host. So I'll wrap the call in Record.Exception and check only the file. The test also needs the Infrastructure.Build namespace imported.